When replay finishes and the catch-up flush or final report throws, the replay is never marked as finished and observers are never notified. Anything waiting on that completion signal can hang. Finishing the replay has to be signalled even when finalization fails.

At the end of a replay, TimingService first flushes the catch-up with `replayCatchUp?.EndOfInput()` so its remaining records reach the final report. It then calls `FinalizeNow()`, stores `replayer` into `finishedReplay` with `Volatile.Write`, and calls `Bump()`. These steps run in a straight line. If `EndOfInput` or `FinalizeNow` throws, the last two never run. `finishedReplay` keeps its old value and nothing wakes the waiters, so code that polls or awaits replay completion is probably left stuck. Neither call looks guaranteed not to throw, since both do real work on recorded data.

I'll wrap the flush and the finalize in try/finally. The publish of `finishedReplay` and the `Bump()` go in the finally block. The exception still propagates, so the failure stays visible. I won't swallow it and I won't add a separate error flag. The order stays the same: the catch-up flushes before `FinalizeNow`, and completion is published only after both have run or one of them has thrown.

One case: if `EndOfInput` throws, `FinalizeNow` is skipped, and that is acceptable. A test should make the flush or `FinalizeNow` throw, then check two things. The exception still surfaces, and `finishedReplay` equals the replayer with waiters released.